The receipt data-access class is hard to read because several names say the wrong thing. The command that looks up the highest order number is called as if it copied an order. The insert command's name is misspelled. Hashtable arguments are called hShift although they hold receipt field values. A string number has an integer prefix, and a double quantity has one too. Some methods also keep pointless temporary variables. I want these names to match what they hold or do, with no change in behaviour, so the next person working on receipts and invoicing is not misled.

The class has a command field named sqlCopyOrder, but its only text is "SELECT MAX(OrderNo) AS OrderNo FROM POD_Receipt WHERE (OrderID = @ID)". Both GetMaxOrderNo overloads use it, and nothing about it copies anything. Next to it sits sqlCopyOrderSerial, so the name suggests a pair of copy operations that do not exist. sqlInserReceipt is a plain typo. In InsertReceipt and InsertReceiptEntry the Hashtable is called hShift, which has nothing to do with its role as a bag of "@"-prefixed receipt and entry values. iNumber is a string and intQuantity is a double, so their prefixes are wrong.

I plan a rename-only cleanup. The MAX command becomes sqlSelCmdMaxOrderNo, which fits the existing sqlSelCmdEntry1 and sqlSelCmdSerial pattern. The typo is fixed to sqlInsertReceipt, the Hashtables become hValues, and the scalars become strNumber and dblQuantity. The loop variable iD in GetToInvEntries becomes receiptEntryID, which says what the list holds. I also drop the retval temporaries in GetToInvEntries and InsertReceipt and return the expression directly. That is a small tidy-up that keeps the same values.

I am leaving one thing on purpose: the resource lookup key "cmdInserReceipt.CommandText". Renaming the key would mean editing the resource file as well, and a mismatch there would only show up at runtime as a missing string. The field name is what people read in the code, so I fix that and leave the resource key as it is. The same goes for the SQL text, the parameter collections and the ParameterDirection and DataRowVersion settings. None of those change.

The two GetMaxOrderNo overloads keep their current bodies apart from the field name. The transaction overload still attaches and detaches the transaction, and the other still clears Transaction afterwards. The comment about MAX returning NULL stays true, so callers still get DBNull for an order with no receipts. InsertReceipt still relies on Convert.ToInt32 over ExecuteScalar, and the comment about missing Hashtable keys producing null still applies. Renaming the parameters does not change how values are read, because the keys are still the same "@"-prefixed strings.

There is some risk outside this file. The fields are private, so only this class refers to them. Method parameter names are part of the public surface, though. Any caller that uses C# named arguments such as hShift: or iNumber: would stop compiling, so I still need to search callers for that. Positional callers are unaffected. Related data-access classes are getting similar cleanups at the same time, such as removing redundant casts and renaming vague locals, and this work should stay consistent with them.

A test should pin down behaviour that must not move. GetMaxOrderNo returns DBNull for an order with no receipts and the maximum otherwise, with and without a transaction. InsertReceipt returns the new ID and passes iOrderNo, the number string and UserID 0 through. InsertReceiptEntry writes the quantity from its argument and Correction as 0. GetToInvEntries returns a DataSet with no tables for an empty list, and it adds duplicate rows when an ID repeats. A build that succeeds plus these checks should be enough to show that the rename changed nothing at runtime.